The code still lives under the old `_3S.ElreVia` root namespace. Everything needs to move to `PELTELOR.ElreVia` so the product's namespaces match the new vendor prefix. This file is part of that: the DataSourceSelection code must declare and import the new namespaces and still compile against the renamed assemblies.

Today this file declares `_3S.ElreVia.DataSourceObject` and imports several `_3S.ElreVia` namespaces: Core, Core.Components, Core.Messages, Core.Objects, Core.LanguageModel, ApplicationObject, DataSourceObject.Obsolete and DataSourceObject.CodeGeneration. The rename has to happen across many files at once. Consumers such as the VisualObject utilities import `PELTELOR.ElreVia.DataSourceObject`, so this file's namespace must change too or those references break. I am doing a pure prefix swap of `_3S.ElreVia` to `PELTELOR.ElreVia` and keeping the sub-namespace paths the same. That keeps the type layout and behaviour unchanged.

The `_3S.Utilities` import does not share the `_3S.ElreVia` prefix, so I leave it as it is. It also still needs a look whether that namespace moves elsewhere. Serialized identity should be safe, because the sibling data-source types use `TypeGuid` attributes rather than namespaces. Still, anything that persists full type names, reflection lookups or resource keys built from `typeof(...)` deserves a check. The real test is a full solution build, with no leftover `_3S.ElreVia` references, plus loading an existing project with a symbol configuration.